The station/epoch parsing in StationRules stores the parsed epoch in a local called `eValue`, which is unclear next to the named `epoch` output and `station` local. The hashing helper also keeps a temporary it has no need for. I want both tidied so the code reads plainly, with no change in behavior.

Today the parser matches the input, then uses int.TryParse with invariant culture on the "station" and "epoch" groups. Values that are zero or negative are rejected, so forms like "S0E1" fail, matching what FormatStationEpoch accepts. On success the out parameters are set. The epoch local is named `eValue`, which says nothing about its role, so I'm renaming it `parsedEpoch`. That separates it clearly from the `epoch` out parameter it feeds. The rename is purely local: the `<= 0` check, the overflow rejection through TryParse, and the assignments stay the same.

The hex-hash helper checks for null, computes SHA256.HashData into a local, and returns Convert.ToHexStringLower of it. I'm inlining that into a single return expression, since the local is used once. Behavior doesn't change, so no callers need updating. Existing tests should still pass as they are. If coverage is thin, I'd add cases for "S01E2" parsing, "S0E1" and an overlong digit run failing, and the lowercase hex output for a known input.